The chart style tables set text properties on TextFormat through members named _r, _t, p_a and _v. Nobody reading an entry can tell that these mean kerning, character spacing, height normalization and baseline offset, so reviewing or adjusting a chart style means guessing or digging through TextFormat. I want these properties to have clear, descriptive names everywhere the chart styles assign them, with every style entry keeping exactly the same values and rendering exactly as it does now. This is a readability cleanup only, with no change in behaviour.

Each chart style file fills a fixed array of style entries. For each entry it builds a default run format, `_defRPr = new TextFormat(true) { ... }`, using object initializers. Alongside readable properties like FontSize, Bold and Capitalization, almost every entry sets `_r = 1200`. A few entries, slots 1 and 24 in this file, also set `_t` and `_v`, and slot 24 also sets `p_a`. It is unclear why these members carry such names. From the values and the run-property attributes they line up with, `_r` is the kerning threshold (1200), `_t` is character spacing (100 here, and elsewhere 0, 120 or DEFAULT_GAP_WIDTH), `p_a` is the normalize-height flag, and `_v` is the baseline offset.

I plan to give these members the names Kerning, Spacing, NormalizeHeight and Baseline and update every initializer. The alternative is to leave the members alone and add comments next to each assignment. That would spread the explanation across dozens of near-identical blocks in several files, and the comments would drift over time. Renaming at the source fixes every call site at once, and the compiler catches any place that is missed. TextFormat itself probably needs these properties declared, or renamed, under the new names. I still need to check whether anything outside these style tables, such as serialization or rendering code, reads the old members and so has to move with them.

This is a pure rename. Every value has to stay exactly as it is: 1200 for kerning, each file's own spacing value, false for NormalizeHeight, and 0 for Baseline, written as 0d in one file. The order of assignments inside each initializer also stays as it is. Some entries deliberately set only a subset of these properties. In one other file, entry 24 sets Spacing and Baseline but no NormalizeHeight. I will keep those gaps as they are rather than "completing" them, because adding an assignment could change what gets emitted for that style. The same care applies to the odd comma placement in one of the other files, which is cosmetic.

All the style files that build these tables have to change together, since they share the same entry layout (slots 0 through 28) and the same TextFormat members. A test should build each chart style's entry table and check that every slot's default run format has the same kerning, spacing, normalize-height and baseline values as before. Where the project has round-trip or serialization tests for chart styles, their output should come out byte-for-byte the same.